The field that decides whether Simeon will currently buy the player's car is called `_buy`. That reads as if it were about the player buying something, so anyone reading the sell handler or the tick loop has to work out its real meaning from the doc comment. The flag actually means "the player can sell right now." I want it renamed so its purpose is plain wherever it is used. Behaviour must not change at all: the sell cooldown, the on-foot check and the offer recalculation all stay as they are.

Today the boolean `_buy` starts true and gates two things. In the tick handler, `if (_buy)` controls whether the offer is recalculated while the player is in a vehicle. In the sell item's handler, `_buy == true` is the condition for paying out. After a sale it is set false together with `_pause = true`, and the label switches to the "Simeon Does Not Take Cars At This Moment" text. After the delay it is set true again with `_pause = false`. Separately, a block in the tick sets it true when the player is in a vehicle and false when on foot, along with the matching sell labels. Every one of these uses is about selling, and the summary comment says so too. The name is the only thing that points the wrong way.

I am renaming it to `_canSell` rather than adding a wrapper property or inverting its meaning. A property would add indirection for a private field, and flipping to something like a "blocked" flag would mean negating every check, which risks a logic slip. A straight rename keeps each assignment and condition exactly as it is. The existing doc comment above the field still describes it correctly, so it can stay unchanged.

Because the rename is mechanical, what matters is that no occurrence is missed. I will rename the declaration, both reads in the tick and sell handler, the two assignments in the sale and cooldown path, and the two in the in-vehicle and on-foot block. The compiler will catch any stale reference. A quick in-game check should confirm that selling still pays out, that the cooldown label appears, and that the label returns to "<<Sell>>" afterwards.